The container window no longer builds against the shared library's analytics and settings types. The area enum has new member names, the area-selected event now wants to know where navigation came from, and the saved window position no longer stores a WPF window state. Opening a project must still switch to the project hub, and a restored window must come back in the right state.

When a project opens, the window sets ActiveArea to ApplicationArea.Tabs unless it is already there. A second branch checks for RfisV2 when the project summary lacks RFIs v2, and in that case fires AreaSelected with only the area. Restoring the window copies windowPosition.WindowState straight into this.WindowState. The shared library now names these areas ProjectHub and RfiLog. ApplicationAreaSelectedEventArgs now also takes a NavigationSource, and for a project open NavigationSource.Project fits. Elsewhere in this migration Unknown becomes Undefined and NavigationType.Startup becomes StartupArguments, so this file is one piece of a wider rename.

For the window state I plan a direct cast to System.Windows.WindowState rather than a switch mapping. That cast is only right if the stored enum's underlying values match WPF's Normal, Minimized and Maximized. I still need to check that, and I also need to check how an out-of-range stored value behaves. The comment saying the second branch is unreachable needs the new names too. Whether that branch should be reworked is a separate question. Tests should pin down two things: opening a project lands on ProjectHub, and each saved window state restores to the matching WPF state.